The encrypt and decrypt helpers each hard-code the IV length as a bare number. If the block size ever changes, one side could be updated without the other, and saved data would no longer decrypt. Both should take the length from one shared definition. The key helper and the serializer helpers should also drop needless temporary variables.

Today execEncrypt and execDecrypt each allocate a zeroed IV of eight bytes with a literal 8. They then build a TripleDES encryptor or decryptor from that IV and the MD5 hash returned by getEncryptKey. The two numbers agree only by coincidence of editing. I want both to use the shared WP4Client.WP4ClientCommon.CryptBlockSize so the size is defined in one place. I am not computing it from the provider's BlockSize, because the client side probably has to match the same value. Before relying on it, I still need to confirm that CryptBlockSize is 8 bytes. Otherwise the IV length would change, anything already encrypted could fail to decrypt, and TripleDES would reject the IV. The bytes stay zero either way.

While I am here, getEncryptKey can return the ComputeHash result directly instead of going through the sum local. In the serializer, the deserialized object can be returned and cast inline. None of this should change behaviour. A test should encrypt a string with execEncrypt and decrypt it with execDecrypt to get the same text back. It should also decrypt data produced with the old literal to show the IV is unchanged.